Rebuilding a tile map leaves things behind. In edit mode, chunks on layers whose GameObject no longer exists are never cleaned up. Prefab instances that are no longer produced by any tile stay in the scene. Retargeting an empty tile (raw value -1) to a new tile id gives a garbage value, because the flag bits are all set. Rebuilds should leave only what the current map data describes.

Three small gaps cause this. First, `deleteChunk` is forced to false whenever `editMode` is on, whatever the state of the layer. That makes sense while a layer's GameObject exists, since its chunk objects still need their data while editing. A layer with a null `gameObject` has nothing to edit, so its empty chunks should still be deleted. I'll keep the edit-mode protection only when `layer.gameObject != null`. Second, `ChangeTileIdFromRawTile` computes `rawTile & ~tileMask`. When `rawTile` is -1 (the empty tile), every bit outside the mask is set, so the result carries spurious flags. For that case I'll return `newTileId` unchanged, with no flags.

Third, prefab spawning builds `newPrefabInstanceList` but never touches the instances in the old `tileMap.prefabInstanceList`. Stale GameObjects pile up. After spawning, I'll walk the old list and call `tk2dUtil.DestroyImmediate` on any non-null instance that is not in the new list. That keeps reused instances and skips a null old list. I still need to check whether the old list gets replaced afterward. Tests should cover: -1 mapping to a plain id; non-empty raw tiles keeping their flags; removed prefab tiles having their instances destroyed while kept ones survive; and empty chunks on a layer with no GameObject being deleted in edit mode.